When several special weapons of the same kind are mounted on one special weapon button, the button reacts to each charges or upgrade event once per mounted weapon instead of once. When the button is destroyed, only one of those subscriptions goes away. A button destroyed while enabled also stays hooked to its weapon's fired event. The button should follow each of its weapon code's events exactly once and drop every subscription when it is destroyed, so stale handlers never run against a button that no longer exists.

Right now MountSpecialWeapon appends the weapon to specialWeapons, overwrites the icons and weaponCode, refreshes the label and then always subscribes UpdateChargesLeft to "Charges Updated" and OnWeaponUpgraded to "Special Weapon Upgraded". Mounting a second weapon therefore registers both handlers again, while OnDestroy removes each of them only once. The existing comment even says the last mounted weapon decides which events the button listens to, which would only matter if codes could differ per button.

My understanding is that the HUD puts only weapons sharing one code on a given button. So the weaponCode at the first mount is the one for every later mount, and I can subscribe only when specialWeapons.Count is 1. I'll reword the comment to say this. An alternative would be to remove and re-add the listeners on every mount, but with a fixed code that is pointless churn. I still call UpdateChargesLeft on every mount, so the label keeps showing the charges across all mounted weapons.

OnDestroy also ignores the "Special Weapon Fired" listener for OnWeaponFired. That listener is probably added when the button is enabled and removed when it is disabled, so I'll remove it on destroy only while btnEnabled is true. Removing a listener that was never added may be an error in Messenger, but I still need to check that. A test should mount two weapons, broadcast the upgrade and charges events, and check that each handler runs once. It should then destroy an enabled button and broadcast the fired event, expecting no call and no error.